When running under Mono, entering lines in the project detail grid goes wrong. After a row validates, the cursor jumps to the xm_bh cell of the next row. If that next row is the grid's new row, the grid adds it twice and commits the first copy empty. The result is a spurious blank detail line. Entering detail lines should produce exactly one row per line on Mono, as it does on .NET.

Right now, when _talvefen_is_RowValidating() reports nothing wrong, the handler just sets CurrentCell to the xm_bh cell of row e.RowIndex + 1. On Mono, moving the current cell onto the new-row placeholder makes the grid add that row twice, and the first copy gets committed empty. I can't easily change how Mono handles the placeholder. So when the target row IsNewRow, I end the pending edit on bindss_mxzd and add a fresh row from _dataTab_mx.NewRow() to the table myself. The cursor then lands on a real bound row instead of the placeholder. Non-new target rows keep the current behaviour.

That added row is committed straight away, so it needs valid key values. The primary key spans djbh, xm_bh and spid. djbh already has _djxl as its default. I give xm_bh and spid an empty-string default, which matches an unfilled first line of a new project. Because they are key columns, a second empty line probably collides on the key, and that still needs a look.

A test should pin down three things on Mono: moving on from the last filled row adds exactly one row; that row has empty xm_bh and spid; and moving within existing rows adds nothing.